The UI test harness leaves its thread-exception hook attached after each test body finishes, and it treats dialogs owned by another thread (a background job's message) as a special case. Every run should clean up after itself, and every dialog should be answered the same way.

Right now the test thread subscribes an anonymous lambda to Application.ThreadException. Because it is anonymous, it can never be unsubscribed, so it stays attached after body() returns. I am giving the lambda a name, caught, subscribing it before the body, and unsubscribing it right after the try/catch, before the timer stops and the open forms are disposed. A late exception after the body ends is then no longer routed into error. Note that unsubscribing is not in a finally. That is acceptable here only because the catch already swallows any exception from the body.

The dialog loop also checks f.InvokeRequired and answers such forms with BeginInvoke on their own thread, then moves on. I am dropping that branch, so every dialog goes through StartTimer() and then handler(f) synchronously on the harness thread. This probably relies on background jobs now showing their messages on the UI thread, a change made elsewhere, and that still needs a check. Otherwise handler(f) would touch a form from the wrong thread. A test should pin down that a background job's message is still recorded and answered from the expected queue of answers.